In this grid dialog, adding a new row makes the whole grid editable. After a new item is appended, columns that should stay locked (anything that is not text, a number, a decimal or a date) can suddenly be typed into, until the list is reloaded. Adding a row should leave the grid with the same locked and editable columns as after a normal load.

When the list loads, the code rebinds GridDados to lista and then walks the columns. It takes each column's ValueType and unwraps Nullable. It leaves a column writable only if the type is string, a primitive, decimal or DateTime, and makes every other column ReadOnly. The add path also rebinds: it sets DataSource to null and then back to lista. It skips the column pass, though. Clearing and reassigning DataSource probably regenerates the auto-created columns with default settings, so after an add the locked columns become editable. That is the bug.

I'll pull the bind-plus-column-pass into one private helper, Ligar, and call it from both the load path and the add path. Copying the loop into the add handler would also fix it, but two copies could drift apart again. The load path keeps its try/catch around the call, so errors there are still reported the same way. In the add path, CurrentCell is still set to the last row's first cell after rebinding. Setting ReadOnly does not change the row count, so that part is unaffected. Any other place that rebinds the grid still needs a look to see whether it should also call the helper.

A test should add an item, then check that columns of complex types are ReadOnly and that string, numeric and date columns stay editable, the same as right after a load.